Session variables do not carry over from one request to the next. Whatever a page stores in request.session, or a script writes into the session vars, is empty by the following request for the same session ID, so values such as a logged-in user are lost. Values stored under a session should stay visible to later requests in that session, whether they are read or overwritten there.

Parser.Exit currently calls _sessionvars.Clear() on the shared session dictionary. Its doc comment says this is on purpose: other parsers that hold the same session should see it empty too. That is the cause. Each request runs its own parser, and that parser exits when the request finishes, so the dictionary the next request in the session gets back is already empty. The fix I want is to stop Exit from clearing the dictionary. I will keep the rest as it is: unhooking _timeout_Elapsed, nulling _context and _thread, and disposing _timeout. I will also rewrite the doc comment so it says the dictionary is left for the session's later requests. Whether whole sessions still get dropped somewhere else, for example on timeout, needs its own look. I am not touching that here.

For the test I need two requests that share one session ID, so Render gets an optional session parameter and only falls back to a fresh GUID when none is given. A small PlainParser subclass writes "user" into _sessionvars from RunScript. The test then checks that a later PTE request reads it as "ann" through request.session, that another overwrites it with "bob", and that a fourth request sees "bob". This pins down survival across parser types as well as writes made inside a template.